In GameManager, the method that rings a random jack on each side and a random slot on each side uses the cryptic local names rJ, rrJ, rS and rrS. It is hard to tell which index belongs to which side and which array. I want clearer names so the method reads correctly at a glance and mix-ups are less likely. Behaviour must not change.

The method seeds Random from the whole-second part of Time.time times 5000. It then draws four indices: one each into lJacks, rJacks, lSlots and rSlots. It calls RingJack on the chosen left and right jacks, passing the slot index for that side, and RingSlot on the chosen slots. The names rJ and rrJ, and rS and rrS, tell left from right only by a doubled letter. It would be easy to pass a left slot index to a right jack without noticing.

I'm renaming the four locals to leftJack, rightJack, leftSlot and rightSlot. The new names follow the l/r prefixes on the arrays. Everything else stays the same: the order of the Random.Range calls (which matters for the seeded sequence), the bounds, and the calls. The variables are local, so nothing outside this method is affected. This is a pure rename. Any test should only confirm that, for a given seed, the same jacks and slots still ring.